During a recovery scan, the "time spent" display never shows the real elapsed time. Also, previewing a text file right after an image leaves the picture area covering the text. Both should show the right thing so users can follow the scan and read previews.

In the progress tick, the remaining time comes from doremisDrcoveryGetRemainingTime. ParamLists.time_spent, however, is built from SpendTime, and that field is not refreshed there. On top of that, time_Spent_Label is never assigned, while progress_Label and Seconds_Left_Label are. I plan to read SpendTime from doremisDrcoveryGetElapsedTime on each tick, the same way the remaining time is read, and then write ParamLists.time_spent to time_Spent_Label next to the other labels. Asking the native side keeps the two numbers consistent. Counting timer ticks myself would probably drift, and it is unclear how it would handle pauses.

The text preview branch makes richTextBox1 visible and hides ShowPic_Panel and ShowPic_PicBox, but it leaves ShowPicture_panel visible. After an image preview, that panel stays on top of the docked text box, so I will hide it in that branch too. The test should preview logo.png and then readme.txt, and assert that richTextBox1 is visible and ShowPicture_panel is not.